The listening endpoint assigns its cancellation source to cts twice: once before the background task starts and again inside the task. The comment explaining that early assignment sits on the redundant inner one. The field should be set once, before the task runs, so the code matches its comment. The connecting endpoint has the same double assignment.

At present the start path creates source, assigns cts = source, and then calls Task.Run. Inside the task it takes ownership with a using on the same source and assigns cts = cancellationTokenSource again before awaiting StartListening. The outer assignment already guarantees what the comment promises: a Dispose at any point before the loop ends finds a source to cancel. The inner write adds nothing. It is also a write from the background thread that happens at some point after start. If cts has since been cleared or replaced, probably by Dispose or a later start (I still need to check those paths), that write puts back a reference to a source the task will dispose when it finishes.

The fix is to drop the inner assignment and move the comment onto the outer one, so cts has a single writer on the starting thread. The using and finally blocks stay as they are. The connecting endpoint with StartConnecting has the same inner write and needs the same change. A test should dispose the endpoint right after starting it and check that the listening loop ends through cancellation.